The skate job test checks only that the kick moves the board forward, that an ollie lifts it, and that the rider lands back on it. Braking, turning, hitting a pedestrian while riding, and crashing when a grab is still held on landing all go untested, so any of them could break without notice. I want the riding test to also cover braking and turning left, and a second test to cover knocking a ped over by riding into it and falling off when a held grab meets the ground. Both tests need to run reliably one after the other.

Right now the single riding test holds K, ticks, releases K and ticks again to get on the board. It then kicks with W and checks that the board's Y moves more than 0.5. Then it ollies with Space, checks that Z goes above 0.5, and after 200 ticks checks that Z is back to 0 and the player is still attached. S, A, collisions with peds and grabs are never exercised. I want to extend this test and add a second one. Both start the same way, so I'll pull the mount sequence into a small Ride helper instead of copying the key script.

For the riding test, after the kick I read the board's speed. I hold S for 20 ticks and expect the speed to drop below half of that. Then I hold A for 20 ticks and expect the heading to change by more than 5 degrees, measured with SomeNativeCalls.headingDiff so that wrap-around at 360 doesn't give a false result. The ollie and landing checks stay as they are, which means the turn shouldn't leave the board unable to lift or settle.

The ped test kicks twice to build speed and spawns m_y_ped six units ahead of the board's current Y. It takes the new ped as the last one in World.GetAllPeds. I don't know exactly how many ticks it takes to reach the ped, so I'll add a TickUntil helper that ticks one at a time until a condition holds, up to a limit. Then the test asserts ragdoll, so a miss still fails clearly. After that it ollies, holds NumPad6 as a grab through the landing, and expects the player to be detached and ragdolled.

Running two tests in a row is only reliable if the script's Shared state doesn't carry over from one game start to the next. So GameFolder has to reset the part's static fields and rerun the type initializers on start, the same way the game reloads scripts. That reset changes what an earlier menu-command test observes: its entity count assertion has to change from 4 to 1. That count test and the menu's console-command handling are probably worth a look next to this.